When controller detection changes, the key-binding reset throws a null reference exception if no key-bind configuration is assigned. That happens in scenes or setups that don't use the key-bind UI. Switching between controller and keyboard should work without errors whether or not a configuration is present.

When `isAnyControllerDetected` differs from `LastControllerDetected`, the code sets `ready` to false. It then loops over `Configuration.keyBinds`, removing listeners from each bind's `MainButton` and `AlternativeButton`, and finally clears the list. Nothing checks whether `Configuration` is null. If no configuration is assigned, the loop throws on the first access. `LastControllerDetected` is never updated in that case, so the exception probably repeats every time this check runs.

I'll wrap both the listener cleanup and the `Clear` call in a null check on `Configuration`. `ready = false` stays outside the check, so whatever rebuild depends on it still gets triggered. I'm not doing an early return, because the `LastControllerDetected` update after the block still has to run. Null buttons inside individual binds could also fail, but that's a separate question and I'm leaving it alone. A test should set `Configuration` to null, toggle controller detection, and confirm there is no exception, that `ready` becomes false, and that `LastControllerDetected` tracks the new state.